When the main screen is already open and the server sends role info again, for example after a GM command changes the arena cup or gold, the name, level, coin and arena labels stay stale. The values reach Global, but nothing on screen updates. A later role info reply should refresh the open main screen's labels, just as the first reply fills them.

Right now OnRoleInfo assigns toc.role, toc.coin and toc.arena straight onto Global.Instance's fields. It loads the UI_MAIN bundle and shows the view only when mainUI is null. On the first reply that works, because the view reads Global when it opens. A later reply overwrites the same fields, but plain field assignment raises no change events, so the open main view keeps its old text. I don't want to rebuild or re-show the view. Global already has setters (SetName, SetLv, SetExp, SetGold, SetCopper, SetArenaCup, SetArenaLv) whose events the labels probably listen to. So when mainUI is non-null, I route each value through those setters and return. Otherwise I keep the field assignment and the bundle load as they are now. That way the first-load path doesn't change.

I should check that each label the view shows has a matching setter and event. Otherwise a label still goes stale. A test should log in, wait for UIMain, and check l_cup reads "0". It then sends GM commands for the arena cup, win count and gold, waits for the diamond label to show the new gold, and checks that the cup label changed while the player name stayed "alice".